The update checker treats a malformed or incomplete version manifest from the server as a bare exception case. When the XML has no version or file element, or the version text is not a valid version, it relies on catching NullReferenceException and FormatException. It should handle these cases explicitly and take the same "no update info available" path as a network or XML failure. It should not use exception filtering for ordinary data problems.

At the moment the check downloads the manifest and loads it into an XmlDocument. It then reads "lastVersion/version" and "lastVersion/file" directly through InnerText. A missing node shows up as a NullReferenceException and a bad version string as a FormatException, and the catch filter lists both alongside WebException and XmlException. Catching NullReferenceException this way is fragile, because it would also hide real bugs inside the try block. I want the try block to catch only real transport and parse failures. The content checks should be plain null tests.

So I start lastVersion and a file XmlNode as null. I select both nodes and parse the version with Version.TryParse only when its node exists, so a bad string just leaves lastVersion null. After the try/catch, one condition covers every failure: lastVersion is null or the file node is null. That condition goes into the existing completion/error branch. I keep the node rather than a string and read its trimmed text only once we are past the checks, just before building the download path. Tests should cover a missing version element, an unparsable version, a missing file element, and a valid manifest. Each of the first three should end in the existing failure handling with no exception, and the valid manifest should still download the named file.